The add-participant screen crashes when Android recreates it, for example after the app is killed in the background and restored, or after some configuration changes. On restore the system rebuilds the tab fragments itself, and the screen tries to rebuild itself without the schedule-editing state it was handed when it was first opened. The screen should come back without crashing. If the editing state is no longer available, it should simply close and return the user to the previous screen rather than throwing. This matters because users who switch apps in the middle of adding participants currently lose the app entirely.

The activity reads its business object from SharedObjects.EditScheduleBl, casts it to BlScheduleEditConference, clears the shared slot, and then calls Initialisepage. That slot is a one-shot handoff from the previous screen. When Android recreates the activity after process death, nothing has filled it, so editScheduleBl is null and Initialisepage probably dereferences it and crashes. Separately, the three nested fragments, AddParticipantFromContact, AddParticipantFromGrop and AddSingleParticipant, each have only a constructor that takes the owning AddParticipant. The fragment manager re-instantiates fragments through a parameterless constructor on restore. Without one, that throws before any of our code runs.

For the activity, I can't rebuild the editing state from a bundle without serialising the whole business object, and that is a much larger change. So when editScheduleBl is null after the handoff I finish the activity and return early, before Initialisepage. The user lands back on the previous screen, which is a reasonable degraded outcome. For the fragments, I add an empty public constructor to each and keep the existing one so current call sites stay untouched. I'm not moving the AddParticipant reference into arguments, because it isn't parcelable. Instead, at the top of OnCreateView, if addParticipant is null I fall back to Activity as AddParticipant. The host is always that activity, so the cast should succeed.

One edge case is ordering on restore. Fragments may be recreated during the activity's base OnCreate, before my null check has a chance to call Finish. Their OnCreateView could then run against an activity whose editScheduleBl is null. I still need to look at whether OnCreateView or its listeners touch the activity's business object right away. If they do, they need a guard too. After Finish the views probably aren't shown, but creating them may still happen. I also need to check that OnAttach isn't a better hook, and that nothing else in these fragments reads addParticipant before OnCreateView.

A test should use "Don't keep activities", or kill the process while this screen is open, and then return to the app. It should confirm there is no crash and the screen closes cleanly. A second check should open the screen normally, rotate if rotation isn't locked, and confirm each of the three tabs still works with a non-null addParticipant.